The hydraulic calculation code still reports messages with the old severity names (Info, Critical, InvalidInput). The message levels are being aligned with a shared set of severity names, so every call site must use the new ones. Otherwise the code no longer builds, and severities could be reported inconsistently.

In this method, when the available pressure per metre is too small, we build a DitaTextFactory text and add an InvalidNennweitenBerechnungsOptionenException to _messageCollection at MessageLevel.Info. The comment notes that the exception is only stored at that low level, so the calculation continues. The severity vocabulary is changing. Info becomes Information, Critical becomes FatalError, and InvalidInput folds into Error. The old member name no longer matches the enum this project uses.

The fix is a straight rename to MessageLevel.Information. It keeps the same meaning: purely informational, and it does not stop the calculation. I am not raising it to Warning, because that would change behaviour. The existing comment still describes the intent. Every other Info, Critical and InvalidInput use across the Trinkwasser services needs the same treatment, and any remaining references probably still need a search. A test should check that this message is collected at Information level and that the calculation proceeds past it.